The dictionary in MissionDiskSaver that stores the key/value pairs parsed from the mission config file is named `readedLineDups`. The name suggests it holds duplicate lines, which it does not, so readers misread its purpose. Rename it to describe what it holds, with no change in behaviour.

`readedLineDups` is a private `Dictionary<string, int>`. While the config file is read, every line that splits into exactly two parts is added to it, keyed by the first part and holding the parsed integer. Later, a loop up to `SystemDefines.MAX_MISSIONS` looks up "Mission_" plus the index plus one and falls back to 1 when the key is missing. Nothing tracks duplicates, so the "Dups" suffix is simply misleading. I'm renaming the field to `readedLines` to match the `readedLine`-style naming the code already uses, rather than coming up with a whole new scheme.

The field is private, so its three uses here (declaration, `Add`, `TryGetValue`) should be the only references. A quick project search is still worth doing. Behaviour is unchanged: a duplicate key still makes `Add` throw. That is a separate issue and out of scope. Existing tests for loading missions, including the default of 1 for a missing entry, should pass unchanged.